The US National consent string writes the sharing opt-out notice bits into the first notice position, where the sharing notice belongs. That makes the two indistinguishable. The first slot should reflect whether the sharing notice was given, so the encoded string reports each notice correctly.

Right now the builder appends the version bits and then calls getBitsForSharingOptOutNotice twice: once in the first notice slot and once in the third. The comment above it even describes the sharing notice as "appearing twice", so the sharing notice and the sharing opt-out notice are treated as the same thing. They are separate fields, though, and they can differ. An example is when sale is mapped to a category but sharing is not. The first slot should come from getBitsForSharingNotice. The third slot stays the opt-out call, the sale opt-out call stays between them, and the comment should be reworded to match. Each append fills its own fixed-width slot, so swapping one call leaves the layout unchanged.

A test should initialize the data model with only salePI mapped to C0004. It should then compute the national string and check the three two-bit slots at offsets 6, 8 and 10 in IABGPP_7_String: "01", "01", "00". The sharing notice follows the sale notice, and the sharing opt-out notice differs from the sharing notice. The test should restore gppCategoriesMap and remove the preference afterwards.